Dialogs that should open centered over the control that launched them (the create-folder form and several modeless windows) appear shifted away from that control, often down and to the right. They should appear centered over the visible area of the owning control, wherever that control sits inside its parent.

The positioning code passes `control.Bounds` to `RectangleToScreen`. `Bounds` is expressed in the parent's coordinates, but `RectangleToScreen` treats its argument as client coordinates of the control itself. So the control's offset within its parent gets added twice. The resulting screen rectangle is shifted by the control's Left/Top. For a control at the parent's origin this happens to look right, which probably hid the bug. Further from the origin, the centered location drifts.

I'll pass `ClientRectangle` instead. It starts at 0,0 in the control's own client space, so the conversion yields the real on-screen client area. In `FormCreateFolder` this applies to both `CalcX` (via the tree) and `CalcLocation`. The same pattern sits in each modeless `Show(Control)` helper that calls `SizeUtil.Centering`, so those need the identical fix. One small side effect: borders and scrollbars are now excluded from the area being centered on.

A test should place a control at a nonzero offset inside a form. It should then check that the computed location centers the dialog on that control's on-screen client area.